Competition and stage IDs are hard-coded as bare numbers in many places. The tweet-state setup in TweetsManager checks against 1001, 1002 and 1003 to decide whether the first competition, the Tour de France or La Vuelta has just finished. The tutorial scenarios, the screen manager and the player profile repeat 1001 and 100101 on their own. These IDs should each be defined once and referenced by name, so the meaning is clear at a glance. Then a change to the static data cannot leave one copy out of step with the others.

In TweetsManager, the method that reads competitionStateData sets three flags. firstCompetitionFinished is YES only when GetSeasonNumber() returns 1, the CompetitionId is 1001 and the competition is not in progress. tdfCompetitionFinished is YES for 1002 when not in progress, and vueltaCompetitionFinished is YES for 1003 when not in progress. The numbers carry meaning that only the variable names hint at, and the same 1001 also appears in the tutorial code and as the profile's default for SeasonCurreCompId.

I'll use named constants on Globals and refer to them everywhere: FIRST_COMPETITION_ID, TOUR_DE_FRANCE_COMPEITITION_ID, LA_VUELTA_COMPEITITION_ID, TUTORIAL_COMPETITION_ID and TUTORIAL_ETAPE_ID. The first and tutorial competition are both 1001 today, but they mean different things: the career's opening competition versus the one the tutorial forces. Keeping them as separate names lets one change later without dragging the other along. The "COMPEITITION" spelling is awkward, but callers must use whatever the Globals definition says, so the references have to match it exactly.

This needs no change in behaviour. Every condition stays the same except for the literal, so the season-1 check and the IsInProgress check are untouched. Besides TweetsManager, the same swap goes into both tutorial scenarios, the tutorial gameplay handler, TDFScreenManager and the profile default. A quick test can check that each constant still equals the old value. It can then confirm that finishing 1001 in season 1, and 1002 or 1003 in any season, still sets the right flag to YES.